The user management store has several reliability problems. If the data files cannot be read, for example because they were written with another key, startup carries on quietly and the store can later be overwritten. Importing an archive that is incomplete or was made with another key deletes the current data first. Access lists on users and groups are null once an object is restored, and subscribing to the owner's dereference event never reaches the caller's event. Adding a user with no password rules crashes. Existing data must never be lost, and these calls must work.

I start with loading. The constructor reads the users, groups and password rules with Debinarise in file mode, or with DebinariseString from the DataToRestore callback. When the data cannot be read, Debinarise seems to return null rather than throw, because the import code I am about to write compares its result with null. The result is cast and assigned anyway, so Users or UsersGroups can end up null. The catch around the loading only logs through _exceptionLogger and then carries on, so a half-built manager starts up and its next save can replace a store that is fine. I will turn each null result into a SerializationException with the ErrMessDebinarise message and rethrow after logging. That makes a constructor given the wrong key fail loudly. Returning a status would not work here because a constructor has no return value, and an empty store is exactly the outcome to avoid.

Import has the same kind of risk. ImportUserData unzips into FTD and then deletes UsersDataFile and the other files before copying the new ones in. If the archive lacks a file, or was written with another key, the old data is already gone. Before anything is deleted, I will check that File1, File2 and File3 exist in FTD and that each one debinarises to something other than null with this manager's key and IV. If any check fails, the method returns ResultImportExportData.Fail. This costs one extra read per file, and it is the only check that actually proves the files can be read. I should also check whether FTD is left behind on that early return.

The access lists are marked [NonSerialized] and initialised with field initialisers. Neither the binary formatter nor DataContractSerializer runs initialisers, so after a restore lAccessDenied and, in UserInfos, lAccessAuthorized are null. The first Add call on them then throws. I will add [OnDeserialized] methods to both classes that recreate the lists. This needs System.Runtime.Serialization in scope in this file, and I still need to confirm that it is there.

AddAccessDenied and AddAccessAuthorized take the System.EventHandler by value. The += only changes the local delegate, because delegates are immutable, so the lambda that removes the item is never attached to the caller's event. Making the parameter ref fixes this with the smallest change. It does change the signature, so every caller in the project has to pass ref, and a real C# event can only be passed that way from inside its declaring class. I need to go through the call sites.

In AddUser, the new user's mMustChange and mOccurenceChange are read from Rules. When a caller passes null there, this throws a NullReferenceException. Falling back to MyRulesPassword, the rules already in force, matches what a caller means by passing no rules.

Tests should pin down each of these. Adding a user with null rules should give Status.IsAdded. Opening a file-mode store with a different key should throw, and the store should still connect afterwards with the right key. Importing a partial archive, or one exported under another key, should return Fail and leave the existing user able to connect. A UserInfos round-tripped through DataContractSerializer, together with a restored group, should accept an access item. Invoking the shared handler passed by ref should then remove that item from both lists.